The NTPK material-consumption analytic report does not print the way the SELBEVEX analytic report does. Its header, title, page-start, row and subtotal layouts are its own, for a wide 271-column page. They should match the SELBEVEX report's layouts, so the two analytic outputs agree. The report's title block is shared with the summary (SYNT) printout, and that printout must keep its current title layout. The analytic report's next-page start should also follow the SELBEVEX layout.

Right now Poczatek_strony appends the next-page start with Report_Wydruk_Pocz_str_2. That record carries the page number, a form feed character, the timestamp/header line and v_Nagl6. Tytul.Drukuj builds the seven wide-print title lines and always appends them with Report_Wydruk_Tytul. The analytic Wydruk and Wydruk_SYNT both call Tytul.Drukuj, so one hard-coded layout serves two reports. Once the analytic report moves to the SELBEVEX layouts, that sharing no longer works.

I'll keep the data assembly in Tytul.Drukuj as it is and let the caller pass the layout type as a parameter. The escape-code wrapping and the order of lines 1, 3, 2, 4, 5, 7, 6 stay identical. Wydruk_SYNT passes typeof(Report_Wydruk_Tytul) and keeps its current output. The analytic Wydruk passes the SELBEVEX title layout. That layout probably needs a look to confirm it takes the same seven-element data array. I prefer this to a second, near-duplicate Drukuj, because the title content really is the same. In Poczatek_strony I switch the next-page record to Report_Wydruk_Pocz_str_2__32. Its data array must still hold four fields in the same order, and that needs checking against that layout.

The old analytic layouts (Pocz_str_1/2, Pozycja and the rest) leave the local reports file. Of the analytic layouts, only the URK subtotal, the separators and the ending, which SELBEVEX lacks, stay there. Every caller of Tytul.Drukuj needs the new argument.

The test switches the print width to 243. It should pin down that the order and URK subtotal lines still print with the right totals, and that single-row groups print no subtotal. It should also check that page breaks still start with the continuation line and the repeated column heading.